A query expression class can accept a single predicate and merge relation collections, but it cannot take a whole filter built elsewhere. Callers who hold such a filter have to copy its predicate and its relations over by hand. I want to fold a complete filter into a query's existing filter with AND, relations included, and passing a null filter should simply do nothing.

The class already has AddPredicateToFilter, which ANDs a predicate into the query's filter. It also has MergeRelationCollection, which merges relations and can skip duplicates, meaning the same join between the same aliases. A filter object carries both parts: PredicateElement, and RelationCollectionElement, which its constructor never leaves null. So merging a filter is just those two calls in sequence. I'll add one method that does exactly that, so no caller can forget the relations and end up with a predicate that refers to aliases with no join.

A null filter returns early. I pass true for skipDuplicates, because the filter's relations probably overlap joins the query already has. A filter made with the new empty constructor has an empty PredicateExpression. I should check that AddPredicateToFilter handles an empty expression well, rather than emitting an empty clause. Tests should cover merging into a query that already has a filter, merging a relation that duplicates an existing join, and a null argument.